Choosing the ZRN (zero return) instruction and asking for its settings dialog only produces a "not in project" error: the instruction dialog entry point refuses every command. ZRN should open its dialog. When the instruction already has operands, the dialog should show them. Confirming should hand back the edited operands, the instruction code and the communication-data settings. Cancelling should leave the caller's values exactly as they were. The ZRN dialog should also identify itself by the same instruction constant the caller uses, so its title, help, operand validation and stored instruction code all refer to one instruction number.

Today `ShowInstructionDialog` throws `NotInProject` for any command, so nothing can reach `ZRNDialog`. The dialog itself already works end to end. It builds its settings rows, validates S1 through D2, registers the instruction number as a symbol, fills an 11-slot `CommunicationData` array, and reports the result through its `GetSymbolRef` delegate. What is missing is the bridge from the caller's ref parameters to that delegate.

There is a second problem inside the dialog. It names its instruction everywhere as `(int)RungInstruction.INSTNAME.ZRN`: in the title lookup, both help paths, `AddEmptyOperandStruct`, every `ValidateOperands`/`GetTagOperand` call, the D1 first-digit check, and the id passed to `GetSymbolRef`. The dispatcher will switch on `CursorTypes.ZRN`. The code handed back through `command` must match the constant the caller recognises, so I am moving all of these to `Globals.Constants.CursorTypes.ZRN`. The PWM dialog is getting the same treatment. The two `AddNewSymbol` calls also use `(byte)SymbolProperties.DEVICE`. I am writing the property as the number 2, which I still need to check against the enum's actual `DEVICE` value so the stored symbol property does not change.

For wiring, I could add a `case` in `ShowInstructionDialog` that constructs `ZRNDialog` directly. That would tie the dispatcher's compilation to this dialog always being part of the build. A partial method on `dialogManager` avoids that. The dispatcher declares `OpenZRN`, and this file supplies the body. If the dialog isn't compiled in, the call disappears, `shown` stays false, and the dispatcher falls through to its `NotInProject` throw with the command number. The `shown` flag exists because a partial method cannot return a value.

The body creates the dialog in a `using` block. It calls `LoadSymbol` only when `symbolRefSource` is non-null and non-empty, so a fresh instruction opens with defaults. The delegate copies the list into a new `List<OperandStruct>` so nothing later aliases the dialog's internal list, and it captures the id and data. After `ShowDialog`, the ref parameters are overwritten only if the delegate actually ran, that is, only if `operands` is non-null. Cancel never invokes `GetSymbolRef`, so the caller keeps its original command, operands and settings.

Some edge cases still need a look. `LoadSymbol` receives `communicationData` as the caller passed it, and that may be null for older data. I need to check how `LoadSymbol` handles that. In compatibility mode only slot 10 is written, so the other ten slots keep their defaults, and the caller must accept that array shape. The D1 first-digit check passes operand index 3 to `GetTagOperand` while D1 validation uses 5. I am converting the constant there without altering its behaviour.

A test should open ZRN through `ShowInstructionDialog` and confirm it no longer throws, while an unhandled command still throws. Cancelling should leave `command`, `symbolRefSource` and `communicationData` untouched. Confirming should return `CursorTypes.ZRN` as the command, an 11-element settings array, and an operand list that begins with the constant instruction number followed by the S1 address. Opening with existing operands should prefill the fields. F1 and the help button should resolve help for `CursorTypes.ZRN`.